Some local variable names in the BudgetN document editor do not say what they hold. A count of sibling blocks is called `siblings`, which reads like a collection. The editor should be easier to read and maintain without any change in how blocks are placed, deleted or previewed.

When a block is added to a container, the code counts the blocks that already share its `ContainerId`. That count drives `LayoutOrder` (count + 1), `LayoutRow` (count divided by columns) and, when no target column is given, `LayoutColumn` (count modulo columns). The variable is named `siblings`, which suggests a list of blocks rather than an integer, so I'm renaming it to `siblingCount`. The arithmetic, the `Math.Clamp` of an explicit target column, and the later call to `NormalizeContainerLayout` all stay exactly as they are.

The same readability problem shows up in nearby code. The delete flow stores the dialog result in `deleteContainerOnly`, even though that result can mean keep, delete-all or cancel, so `answer` fits better. `NormalizeContainerLayout` uses `promoted` where it really means "this is the root level", so `isRoot`. The form preview builds a `Grid` but calls it `canvas`, so `formGrid`. These are purely local renames. Existing layout and delete behaviour should produce identical results, and any current tests should pass untouched.